Shots aimed through the screen-point ray sometimes go toward a far object behind the first thing under the crosshair. Because RaycastAll returns hits in no fixed order, the aim comes from whichever non-shooter hit is last in the array. Aim should use the nearest non-shooter hit.

Right now the loop over the RaycastAll results skips only the shooter's CharacterRigidBodyCollider. Every other hit overwrites shootForward, so the last entry in the array decides the direction. Unity gives no ordering guarantee, so that entry can be a wall far behind the target. I'll track the smallest hit.distance seen, starting at float.MaxValue. A hit only updates the direction when it is closer than the current best. This avoids sorting the array or copying it. The dispersion offset is still drawn fresh each time a closer hit wins, so the final direction uses the random offset drawn for the nearest hit. That matches the old per-hit behaviour. If no hit qualifies, shootForward keeps whatever value it had before the loop.

The same last-wins loop appears in two other aiming paths, and they need the same fix. In the path with the maxRayCastDistance check, the stored distance should update only when that range check passes. Otherwise a near hit out of range could block a valid farther one. A test should put two colliders on the ray and check that the direction points at the nearer one, whatever order the hits come back in.